Several helpers in the UI glue code do work that has no effect, and it makes them harder to read. The clipboard callback looks up the owning document and throws the result away. The text setters read back the text they just assigned. The radio setter names its radio button parameter "text". Two plain managed methods carry interop bool-marshalling attributes. The helpers should keep their visible behaviour but lose this noise, and their doc comments should describe what they actually do.

Right now copyToClipboard casts the entry for context in Document.docs to Document, discards it, and then calls Clipboard.SetText on the decoded copy_data. Its doc comment even says the lookup result is discarded. The two text-setting helpers assign text.Text and then evaluate text.Text into a discard, which does nothing useful. setRadio takes a RadioButton but calls it text, which reads like a copy of the text helpers. isSameType has a return-value MarshalAs U1 attribute, and setPageEnabled has one on its enabled parameter. Both are internal managed methods, so the attributes probably have no effect. I still need to check that neither is ever wrapped in a delegate and passed to native code, because then the attribute would matter.

For copyToClipboard, dropping the lookup is not quite free. Today the cast fails when the stored value is not a Document, and depending on the type of Document.docs, a missing key may also fail. After the change those cases fall straight through to Clipboard.SetText. I don't know of anything that relies on that failure, so I'm treating it as incidental. I'll update the summary to drop the sentence about the discarded lookup and to write Main with a capital M. The rest of the comment stays: the ANSI decoding, the STA requirement, and the throw on an empty string.

The rename from text to radio is source-breaking only for callers that pass it as a named argument, so I'll search for text: at the setRadio call sites. Tests should confirm three things. setRadio still checks the button only for exactly 1, and unchecks it for everything else, including int.MinValue. isSameType still rejects a TextBox subclass. copyToClipboard still puts the decoded text on the clipboard from an STA thread.